In the C315 calculation, the water-in-oil water temperature corrections do not come out right at the defaults. With the WIO analyser at 15 °C and water 999.016 kg/m³ at 15 °C, the analyser's water factor should be exactly 1. Water density at the 25 °C meter should be about 997 kg/m³. These values feed the water-in-oil result, so they need to be correct.

At C315's defaults, the meter temperature is 25 °C, the WIO analyser is at 15 °C, and the water reference is 999.016 kg/m³ at 15 °C. The analyser's water correction Ctww should therefore be 1, and water at the meter (rhowatl) should be close to 997 kg/m³. My reading of the symptom is that the water correction steps probably get the temperature in the wrong form, not the ITS-90 °C values held in tmc90 and twioc90. That moves the polynomial off its reference point, so Ctww is not 1 at 15 °C. The fix is to pass the ITS-90 Celsius intermediates into the water corrections. I don't want to convert inside the correction formula, because that would duplicate the ITS-90 conversion the calculation already does. I still need to check whether other calculations share this wiring.

The test should pin down four things at the defaults. tmc90 is 25 and twioc90 is 15, which shows the inputs really are ITS-90 °C. Ctww equals 1 to 12 places. rhowatl falls between 996.5 and 997.1. I'm using a range for rhowatl so the test doesn't depend on the exact water density polynomial.